The INPS component declares read operations for certificates in its COM interface: the exemption/det.4/det.5 certificates by id or by fiscal code and date range, and the invalidity certificates and their PDFs. The class does not provide them, so callers can store these certificates but cannot read them back. The declared interface is also not enforced against the class. Please make these queries work. Callers should get plain fiscal codes and readable XML, not the stored encoded forms. Errors should be reported through the usual return value and `errore`. The class's COM identity should be stated in one place only.

Today INPS carries two COM identity attributes: a Guid attribute and ComClass with INPS.ClassId, INPS.InterfaceId and INPS.EventsId. It also holds a nested public interface _INPS that nothing implements. That interface lists ScriviCertificato, two QueryCertificato overloads, ScriviCertificatoInvalidita, two QueryCertificatoInvalidita overloads, QueryCertificatoInvaliditaPDF, and the config and log-error functions. The class has the write methods, but the certificate and invalidity read methods are missing. Because the interface is never implemented, the compiler has not caught the gap.

I want the contract to be binding. I'll move _INPS out of the class to namespace level, keep its ComVisible(True) and its member list, and have INPS implement it. I'll drop the Guid attribute because ComClass already gets INPS.ClassId, and one source of identity is enough. Once INPS implements _INPS, every method already in the class needs a matching Implements clause. I still need to check ScriviConfig, QueryConfig, the DatiInChiaro pair, ScriviCertificato, ScriviCertificatoInvalidita and the log-error pair, and add any clause that is missing.

For the new reads I'll follow the pattern of the existing methods. Each one calls general.SetModelConnection(passaA), works inside a Try, and returns a Boolean ret. On failure it fills errore with the exception message plus up to two levels of inner messages, logs it through general.ScriviLog with a prefix naming the method, and returns False. The lookup by id on CertificatiINPS or CertificatiINPSInvalidita uses FirstOrDefault. A missing id throws "Certificato non trovato: " plus the id, so the caller gets False and a readable error. The range query takes the plain fiscal code and encrypts it with Des3.EncryptText before comparing, because the stored column holds the encrypted value. That comparison only works if EncryptText is deterministic, which I should confirm. The range includes both dataInizio and dataFine on DataInvio, orders by DataInvio, and returns an empty array when nothing matches rather than failing.

I won't hand out the entities themselves. Two private helpers will build fresh CertificatoINPS and CertificatoINPSInvalidita objects. They copy the fields and decrypt CodiceFiscale with Des3.DecryptText. Writing the decrypted value back into a tracked entity could leave plaintext pending on the context for a later SaveChanges, and a detached copy avoids that. The helpers differ in one way. The invalidity MessaggioXML is stored as Base64 of UTF-8, so its helper decodes it. The plain certificate's MessaggioXML is copied unchanged. I still need to check that this matches how the two write methods store the XML. QueryCertificatoInvaliditaPDF skips the helper and returns the stored Attestato and Certificato byte arrays directly.

There are edge cases to keep in mind. A Nothing or malformed Base64 MessaggioXML would throw inside the helper, and that ends up in errore like any other failure. On failure the ByRef output parameters are left as the caller passed them. On success errore is not touched, so callers should test the return value. COM clients see overloaded interface members under decorated names, and I should check that existing consumers expect that.

Tests should cover the following. Store a certificate and read it by id: the fiscal code comes back plain and the other fields match. An unknown id gives False and the "Certificato non trovato" message. A range query returns only rows with DataInvio inside the inclusive bounds, in ascending order, and an empty array when none match. The invalidity reads return the decoded XML and the same PDF bytes that ScriviCertificatoInvalidita stored. Reading must leave the stored row still encrypted.